The shared timestamp on prop pickups, which the 3-second repeat-touch gate reads, has a misspelled, misleading name (m_fFriteTouchTime). Rename it in PropsBase so it clearly says it holds the time of the last accepted touch. Every prop subclass must keep its current behaviour.

PropsBase declares a protected float, m_fFriteTouchTime, starting at 0. Each prop's OnTriggerEnter compares the current Time.time against it and acts only when the collider is "playerBody" and more than 3.0 seconds have passed. On an accepted touch it writes the new time back. The field marks the last accepted touch, but "Frite" is probably a misspelling of "first", which is the wrong meaning. It also sits next to isFirstTouch_b, which makes it easy to confuse the two. I'm renaming it to m_fLastTouchTime instead of adding a comment, because a comment can't stop the misreading at every use site.

The field is protected and used in PropsAttack, PropsResist, PropsAbsorbStars, PropsGyroFly, PropsDoubleStars and PropsSuperMan. The declaration and every read and write have to change together, or those classes won't compile. Any other subclasses or references elsewhere in the project still need a search. Because it's a pure rename, the comparison, the initial value and the write-back stay exactly as they are. A test should check that a second touch within 3 seconds of an accepted one is ignored and that a touch after that is accepted.